After an export or import finishes, the dialog can come back in a bad state. The next click on the button may be treated as a stop request instead of starting a new run, and the button can stay disabled. Saving the log also fails silently when something goes wrong. Finished runs should leave the buttons ready for a fresh export or import, and log-save errors should be reported to the user.

In the export and import click handlers, `exporter.Export()` and `importer.Import()` run first, and `m_export_pending` or `m_import_pending` is set to true only after they return. The completion branch clears that same flag when the dialog is re-enabled. If the work finishes, or the completion path runs, before Export or Import returns, the flag is cleared first and then set to true afterwards. It then stays set with nothing running, so the next click goes down the stop branch. I'll set the flag before calling Export or Import so that completion always clears it last. I prefer this to adding extra checks in the stop branch because it fixes the ordering where the problem starts.

The completion branch clears the pending flag but never re-enables `m_doexport` or `m_doimport`. Those buttons are probably disabled somewhere, maybe on a stop request, so I'll re-enable each one next to its flag reset. I should still check where they get disabled and confirm nothing else needs to change. The log save has a bare `catch{}` that hides failures, so I'll show the exception message in an error `MessageBox`.

Tests should cover a very fast export or import: the next click must start a new run, not stop one, and the button must be enabled again afterwards. A test should also confirm that a failed log save shows an error.